The HSS chord calculation reports the wrong elastic section modulus about the weak axis. Today it divides twice the weak-axis moment of inertia by A' instead of by B', the half-width perpendicular to that axis. The printed formula repeats the same error. This value feeds the chord stress check, so the result and the printed design report are both wrong. Both should use B'.

In this section of HSSKT the code computes II1, the weak-axis moment of inertia I_cy, and then sets SSy = 2 × II1 / AA0. The comment, the Formu string (which names "mAA"), the StrV/VV arrays and the report line " 2 I@cy@ / A' = " all follow the same wrong idea. For bending about the weak axis, the extreme-fiber distance is half the width B', which I take to be in BB0. A' goes with the strong axis. So the weak-axis modulus comes out wrong whenever the section is not square. For a square tube the two values are probably equal, which may be why nobody caught it.

The fix is to divide by BB0 and rename the variable to "mBB" in the formula string, StrV and VV. I also need to update the comment and the displayed formula to B'. That keeps the number and the printed expression in agreement. I should confirm that BB0 already holds the half-width here. The following code picks Sc by face to match Muc, so a wrong SSy could reach the chord stress. A test should use a rectangular HSS where A' ≠ B' and check that S_cy equals 2 I_cy / B'. It should also check that the report text names B'.